The repair test harness always builds the basement pot with a recover efficiency of 1, so the auto-fill behaviour at other efficiencies cannot be tested. It also logs only that a recover-durability log was written, not what the log contains. Tests need to set the efficiency, and they need to check the logged target type, target ID and amount gained, including when the recovery is clamped at the maximum.

Right now `Setup` takes the current durability, the twig count and the oil count. It builds the pot's blackboard with `RecoverEfficiency` fixed at 1f. The `LogManager.OnLogWritten` hook adds the bare string "Log_RecoverDurability" whenever a `Log_RecoverDurability` is written. That means a test can't tell whether the log reports the clamped gain or the raw offered amount. It also can't check that the log names the right type and target. I'm adding an optional `efficiency` parameter that defaults to 1f and feeding it into the `RecoverEfficiency` variable. The existing callers keep their behaviour that way, and I don't have to add a separate setup path.

For the event text, I'm pattern-matching the log as `r` and recording "log {Type} {TargetID} +{Value}". That covers the fields a reader cares about. The tests should check three things. The full run should show "log BrewingPot BrewingPot_Basement +14". When starting at 17, overshooting with two twigs should log +3, not the offered amount. At efficiency 1.5, auto-fill should pick the closest set, with lamp oil only. Any existing test that expects the old "Log_RecoverDurability" string needs updating.